The property-descriptor listings for the reference custom widget kind and its sibling widget kinds do not build cleanly. Each listing yields pairs of a property descriptor and its metadata, but for the width, margin, effective-size and implementation-key entries the pair type the compiler works out does not match the general descriptor/metadata pair the listing promises. The listings should build while still exposing exactly the same properties in the same order, so the property editor and anything else that walks these listings behave as before.

The PropertyDescriptors getter here is an iterator. It yields the shared custom-style pair from AbstractWidget first, then pairs for ReferenceCustomWidget's CustomObjectImplKey, Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft. Each pair comes from Pair.Create with no type arguments, so C# infers the pair type from the static types of the descriptor and metadata fields. Those fields are probably declared as more specific subtypes, so the inferred Pair type differs from Pair<PropertyDescriptor, PropertyMetadata>, which the sibling kind's old override declares as the element type. A generic pair class has no variance, so the yield does not convert. The custom-style line is left alone because its inferred pair probably already matches.

One fix the code itself suggests is the one the hand-written CustomWidget override used: cast the descriptor to PropertyDescriptor inside each call. That only handles the first argument. If a metadata field is also a subtype, the problem remains. Passing the type arguments explicitly, as Pair.Create<PropertyDescriptor, PropertyMetadata>, fixes both sides with one uniform form. I will use the same form in the other widget kinds that have the same listing, including the WebWidgets one that builds a fresh custom-style descriptor on each pass. The hand-written CustomWidget Kind overrides of PropertyDescriptors and CollectionsMetadata are being dropped. I still need to check that whatever supplies those members now yields the same pairs and collections in the same order, with extended properties last.

This is a typing change only: the entries, their order and their count should not move. For this kind, a test should enumerate PropertyDescriptors and check seven pairs. Custom style comes first, then CustomObjectImplKey, Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft. Each pair should carry the matching metadata object. A similar check for the custom widget kind should confirm Name still appears right after custom style.